On Mono, picking an order type or duration with the arrow keys in the order panel changes what the box shows, but the order keeps the old value. The box can show limit while a market order is placed. A keyed choice must become the order's, as it does on .NET.

The order type selector records a choice only in its SelectionChangeCommitted handler. That handler sets _orderType, updates the tooltip and raises SelectionChanged. On .NET, changing the item with the keys raises that event. Mono's combo box changes the selected item but raises no commit, so _orderType and everything downstream stay stale. The duration selector has the same gap. I could hook SelectedIndexChanged instead, but that also fires for programmatic changes such as the selector populating itself, and those must not be treated as user commits.

So I'll handle KeyUp on both boxes. When the list is closed and an item is selected, I call the existing commit handler, but only if the item differs from the committed value. For the duration box that means comparing type, period and date, as its LostFocus path already does. This way a keystroke that changes nothing doesn't re-raise SelectionChanged, and while the list is open, the close still goes through the normal commit. A test should set the index, raise OnKeyUp, and check that the trade logic sees Limit and DayOrder.